When the game jumps to a level in another country, the level count and the level page still follow the old country, because the current country is never remembered. The stage-set count also does not match the list of playable countries. Both should reflect the actual country.

In the level-loading routine, iCurStageid and iCurLevelid are set from iStRot and iLvRot, but only "lv" goes into PlayerPrefs. The "stnm" key is read in Awake and by getLevelsCount, which indexes cs_finger_nation.aiNationLvCount with it. Nothing in this class writes it, so after a jump to another country getLevelsCount, and probably the level page, keep using a stale country. I'll save "stnm" from iCurStageid next to "lv". I'm not adding a separate cached field, because the other readers already go through PlayerPrefs. I still need to check whether other files write "stnm".

getStageSetCount returns alStageSetRot.Count, which may not line up with the nation table. I'll count from cs_finger_nation.asNationName instead, minus one, since its last entry is the ComingSoon placeholder. A test should check two things. First, loading a level in country N makes getLevelsCount return aiNationLvCount[N]. Second, getStageSetCount equals asNationName.Length - 1.